The flashing form's code-behind is hard to read in a few places because of poor local naming. The log helper builds its list entry in a variable called itTemp. The method that prints the flash file's details has an unexplained trailing underscore in its name. The parameter-write check compares two single-letter counts, s and c. A reader has to decode what each one means. I want these names to say what they hold or do. Behaviour, log output and messages must stay exactly the same.

The form's logging helper creates an lbItem, sets its color and text, adds it to listBox1, then selects and clears the last item so it scrolls into view. The local is called itTemp, which says nothing. I'll call it item. The method DisplayInfoAboutFlash_ writes the file's name and other details to the log with eLogType.FileInfo. The trailing underscore suggests a distinction that doesn't exist. In the write-mode branch, s holds ParamList.ParamList.CountByStatus(confirmed) and c holds ParamList.ParamList.Count. The check s != c sends the user to manual import.

The single-letter c is worse than it looks. The logging helper uses c for a Color, and here c is a count, so the same letter means two different things in one file. Renaming to confirmed and total makes the condition read as what it is: not every parameter reached the confirmed state. I'm keeping the inequality exactly as it is. I won't change it to a less-than comparison or reorder the operands, because this work is renaming only. For the method, dropping the underscore is simpler than inventing a new name. DisplayInfoAboutFlash already describes what it does. It is private, so the only change needed elsewhere is its caller next to the check on FF.versionPC. A project-wide search should confirm no other call site or designer reference uses the old name. I also need to confirm that the name without the underscore doesn't already exist in the class, which would cause a clash or an ambiguous overload.

Nothing observable should change. The text passed to AddText, the log colors, the version check and the ParamList comparison all stay the same. A check is enough: the project builds, and a flash run writes the same file-info lines. In write mode, a partial parameter confirmation should still show the "Nie udało się zapisać wszystkich parametrów" error.